Across the PTFrameWork code, many methods store a query or conversion result in a local variable only to return it on the next line. This adds noise and makes the data-access and export code harder to read. Return the values directly, with behaviour left exactly as it is.

In this file, two methods end with a throwaway local. One builds the union SQL for the summary totals, runs it through dps.QueryData into a DataSet named da, and returns da. The other flushes the XML writer, copies the MemoryStream into buffer, closes the writer, decodes the bytes with the gb2312 encoding into clearBufferXml, and returns that string. Neither local is used again. So I return the expressions directly. This needs care in the XML method. The decode can still come after writer.Close(), because buffer is already copied by then. The encoding name and the SQL text stay exactly as they are.

The same pattern turns up across the framework's other classes: QueryData results, ExcuteCommandWithNonData and Update flags, and the same gb2312 decode. I tidy them the same way so the style stays consistent. Since nothing changes at runtime, the existing export and query paths should give identical DataSets and identical XML strings. Any test should check that.